When a sync run has product update failures and then goes on to refresh web data, the job is still reported as successful if the web refresh succeeds. Earlier failures get lost. The run's final status should reflect both the product updates and the web refresh.

In this branch, jobSuccess is assigned straight from GetCommonUtils().UpdateWebData(ref MessageLog, listsproductupdated, true, true). Whatever jobSuccess held before, probably false from a failed product update earlier in the run, is overwritten. A clean web refresh therefore hides those failures, and the existing comment even says this. I want the web refresh result combined with the prior state using a logical AND, so the run is marked successful only if both parts succeeded.

Order matters. I put the UpdateWebData call first and jobSuccess second, so short-circuiting never skips the web refresh. If I wrote jobSuccess && UpdateWebData(...), a prior failure would silently stop the refresh from running, which changes behaviour rather than only the reported status. I also rewrite the comment to describe the new semantics. Tests should cover three cases: a prior product failure with a successful refresh yields false and UpdateWebData still runs; a prior success with a failed refresh yields false; and both succeeding yields true.